The view tests for the administrator's menus are brittle. They expect exactly two tables (UTOK and PRF_JEV) in every data-model listing, so they break whenever the configuration's table list changes. The sample profile data uses columns that may not match the real model. The dialog-answering helper they rely on can hang under Mono when one answer opens further dialogs. The tests should check the listings against the actual configuration, run from the shared admin-mode setup, and fail clearly on any unexpected or leftover message box.

Today each test builds a Dialogy object, queues steps by form type name with krok or zprava, and calls spustit. That starts a timer and pumps events until every step has run or sixty seconds pass. bezZprav only asserts that d.zpravy is empty. The class inherits UiSprava directly, and pohled is a property that fetches the FrmViewHtml default instance on every access. The data-model test asserts that the list holds exactly {"UTOK", "PRF_JEV"} both times. Which tables the model really declares is never consulted.

The deepest problem is in the dialog helper. Under Mono no timer tick fires while another one is running. So when an answer runs inside the tick and opens a dialog of its own, such as the WebMap choice followed by a confirmation, nothing is left to answer the second dialog. The shared dialog class is changing so the answer is posted with BeginInvoke to the dialog's own queue rather than run inside the tick. It still counts unanswered boxes in nazbyt and closes them. These tests should move onto that model: open a scope around the action and afterwards assert both that the joined messages are empty and that nazbyt is zero. Where messages are expected, a single call should take the action plus an ordered list of answers (yes, cancel, pick a list entry, type into an input box) and return the shown texts joined by vbLf. That lets me assert the second message with Contains(vbLf & "…") rather than by index.

For the listings, I read the program configuration directly. The overview should list the second field of every FILE row that has a non-empty fourth field, in file order, because each item's tag is the key the data view uses to find its table. The help menu's build-only view should list just the subset that is copied for VHB: ULOHACOPYCOMPARE rows for VHB whose ninth field is not "Y". JAKVST_DAT must stay out of that view. The old WBMenuVT check adds nothing once the list itself is compared. In the data view test I stop assuming PRF_JEV sits at index 1 and select it by looking up its tag.

The sample profiles should probably carry columns the real PRF_JEV definition knows: PRFJEV_ID, PRFVS_ID, NAZ_PRF. S goes on every other row, so the column filter becomes "1:S". It should still leave 1250 of 2500 rows and two pages. The "Profil 7" text filter still yields 111 rows: 7, 70–79 and 700–799.

The other assertions get tightened too. The check log should start with the check mode and exe & "\data\editor" verbatim, with no slash juggling. The window state compare becomes Assert.Equal, so a failure shows both values. The licence PDF control is found with Controls.Find, which removes the dependency on a helper in the old dialog class. The main window's menu items are clicked through one helper rather than PerformClick. Task folders come from the setup that also lays down data.

The tests should pin down several things. Every view opens with no stray message. Listings follow the configuration, including the VHB subset. Paging and both filters give the counts above. Cancelling the WebMap copy writes nothing. Choosing the Labe extent writes the four limits. The editor's closing message comes through, and the window ends up Normal.